Several public identifiers in the game code carry typos, such as GameData.myFireCoolDawn, DectivateChat, rotatonSpeed and rockeBulletPathWidth. They make the code harder to search and read. The names should be spelled correctly everywhere they are used, with behaviour unchanged.

The input handler in this file checks the fire cooldown against GameData.myFireCoolDawn. It closes the chat on Escape through GameData.DectivateChat. Both names are misspelled in the shared static GameData class. That class also has rotatonSpeed, myRotatonSpeed and rockeBulletPathWidth, and there are further slips such as UpdatesKillItemsData, StartProccesCommand and DiectionIndexToAngle. I want to fix them all in one pass so the naming is consistent. A rename only compiles if every reference moves at the same time, so I update the declarations together with each call site: the scene controller that sets the cooldown and path width, the systems that read the rotation speeds, and here.

I'm doing plain renames, not adding corrected aliases next to the old names. Aliases would leave two names for one field, and everything that references these names has to be updated anyway. Some of these members are probably called from outside the code, for example StartProcessCommand through a message or scene binding. That still needs a look, because a string or inspector reference won't break at compile time. A test should pin down that the firing cooldown, which is set to 1.1 times the server value, still gates shots, and that Escape still closes the chat.